The BT_LebenDruck partial class files in SYRIVO.Net.BL.LebenDruck carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies and slows down IDE cleanup. Remove the unused imports, and keep the build and behaviour unchanged.

In this part of BT_LebenDruck, the namespace block imports several namespaces that none of its code seems to use: SYRIVO.Net.DM.Bipro.Itext, SYRIVO.Net.DM.Complex, SYRIVO.Net.DM.Ungebunden and SYRIVO.Net.DM.Zendelio.Bipro. The sibling partial files have the same problem with other stale imports. Because BT_LebenDruck is split across many partial files, each file has to be checked against its own body, since a using in one file does not cover another. I drop only the directives that no type in that file needs. The rest stay, including the duplicate-looking Bipro and Zendelio ones.

One related fix: one file still declares the class without partial. I make it partial so that all the declarations agree. This is compile-time cleanup only. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly and that nothing depends on an extension method from a namespace I remove. Extension method imports are the usual trap, so I still need to review any LINQ-like calls.